Ending a dialog early, whether by STOP, by answering No to a refused input, or by finishing a preview with Stop then End, can leave the calling screen disabled. It can also record or advance past an input that was never accepted. Dialogs should close cleanly and leave their owners usable.

Today this dialog finishes by calling Dispose rather than Close in two places. One is the No branch of Error_judment, after the input-information form returns and startClickShare is set. The other is btnStop_Click. Dispose tears the form down without the normal closing sequence. For a form shown modally, that probably means the owner is not re-enabled properly and the caller reads state from a form that is already gone. That matches the detail screen staying disabled after a preview ends with Stop then End. I'll use Close in both places so ShowDialog returns the ordinary way. Setting stopClick after Close still works because it is static. The doc comments that describe Dispose need updating too.

The other dialogs that call Dispose move to Close in the same way. Close alone does not fix what gets recorded, though. The caller has to clear startClickShare when ErrorCloseShare closes the screen, so it does not advance. The step handler also has to ask again for an input whose dialog did not accept it. That covers Cancel, and STOP followed by Restart. Tests should check three things. After a Stop then End preview, the detail form is enabled. A cancelled input leaves the recorded field empty and the screen enabled, and a later answer is recorded. A refused value answered No writes the error file, does not advance, and leaves no visible forms.